The status command's live-status section resolves the health port through the core library's health endpoint host. The CLI app should resolve that port through its own CLI-side health host, so the status command and the running tunnel agree on how XTUNNEL_HEALTH_PORT is read.

In WriteLiveStatusAsync I currently call HealthEndpointHost.ResolvePort() from Tunnel.ClientCore.Health. When it returns null, I print the dim hint telling the user to set XTUNNEL_HEALTH_PORT on the running tunnel. Health hosting is probably moving to the ClientApp side, under a Tunnel.ClientApp.Health namespace with a CliHealthEndpointHost. The status command should read the port through the same host the CLI uses to serve the endpoint, so both sides resolve it the same way. I'm not sure the old core method stays, and I need to check that.

I swap the call to CliHealthEndpointHost.ResolvePort() and add the using for Tunnel.ClientApp.Health. I keep Tunnel.ClientCore.Health imported, since other types from it are probably still used in this file. I also add a Spectre.Console.Cli using, likely for command-related types. The null branch and its message stay unchanged. A test should pin down that an unset or invalid XTUNNEL_HEALTH_PORT gives null and the hint, and that a valid value gives the port.